Finding a user's row by id in the securities file is written out separately in the reset-password, login and user classes. The loops have already drifted in form, so the id matching should live in one shared place, with each feature keeping its current behaviour.

In clsResetPassword.gf_SaveRecord I loop over the User table's rows and compare IsDBStrNull of UserId with sUserId. On a match I set Password to "admin", write the file and return True. If nothing matches, it reports "UserNotFound". clsLogin has its own loop that checks id and password together. clsUser has a private pf_UserRow that reads psUserId. I move that lookup into globalModule as a Friend function that takes the DataSet and an id and returns the first matching row or Nothing. I prefer this to making clsUser's helper public, because that helper depends on clsUser's own field.

Reset then fetches the row once and checks it against Nothing, with the same outcome on both paths. Login changes slightly. It now takes the first row with that id and compares only that row's password. Before, any row with both values could match. This only matters if ids are duplicated, which I should check against how rows are added. Tests should cover a known id, an unknown id, and a wrong password at login.